Adaptive threshold debugging gives wrong results when the configured channels are not simply 0, 1, 2 and so on in order. The press collection reads each channel's value from the wrong place in the chip's reply, and the neighbour crosstalk check is off in the same way. When a channel has no idle samples, the step still reports success. A retry after a failed press detection builds on the previous attempt's data. A channel that has already succeeded can have its threshold overwritten. A channel label shorter than ten characters makes saving thresholds throw. All of these should work correctly.

Right now the code mixes up two kinds of channel index. `selfAdaptionDebugThree.Channels` holds the chip channel numbers, and the per-channel lists (`filterWithoutPress_list`, `filterWithPress_list`, `filterdifference_list`) and `channelToThreshold` are indexed by position in that list. `getFilterOneSecondsPress` already reads the 0x5B reply at twice the chip channel number. The 3-second collection code does not. It takes `Channel`, which is a list position, and uses `Channel * 2` as the reply offset. The neighbour loop does the same with `i * 2` while subtracting `filterWithoutPress_list[i]`. These only agree when Channels is 0, 1, 2 and so on. Any other layout reads another channel's raw value, and that bad value feeds the finger-lift check, the crosstalk report and the running maximum.

My fix keeps the list-position convention, since the config commands and the header read thresholds back by position. Only the reply lookups change: they go through `selfAdaptionDebugThree.Channels[...]`, for both the pressed channel and each neighbour. I could change callers to pass chip numbers instead. That would break every `[Channel]` list lookup and the `report.AddMessage` calls, so I am not doing it. I also want `temp` to reuse `readValue` rather than repeat the lookup, so the two can't drift apart again.

The positional scheme only holds if the lists really line up with Channels. The idle-average step skips a channel whose `FilterCount` is 0, so the list comes out short and every later index shifts. Even so, the function returns true unconditionally, so the caller's failure branch can never run. I'll make it return whether `filterWithoutPress_list.Count` equals `Channels.Count`. That way a missing reply or an empty channel fails there instead of silently misaligning. In the same way, `getFilterOneSecondsPress` appends to `filterWithPress_list` and `filterdifference_list` without clearing them. After a failed detection, the retry's entries land after stale ones. Clearing both lists at the start of that method restores the alignment.

In the threshold step, `channelToThreshold[chenel_no]` is written whether or not the dispatcher loop found a matching control and marked it "已完成". I'll record, in a flag, whether a control was actually updated in this pass, and write the threshold only then. A channel that has already succeeded keeps its earlier threshold instead of being overwritten. The method still returns true either way; I'm leaving that as it is.

The threshold editor has its own crash. It does `Substring(0, 10)` on the label before comparing it to "TK_Channel", which throws for any shorter name. Using an ordinal `StartsWith` makes short or unrelated names fall through harmlessly. The suffix parse after it stays as it is.

Tests should use a non-contiguous Channels list, such as two chip channels that are not 0 and 1. With a fabricated 0x5B reply, they should check that the pressed reading, the lift check and the neighbour ratio all read the right byte pairs. They should check that the idle step returns false when one channel has zero samples, and true when all have samples. After a simulated failure and a retry, the press and difference lists should have exactly one entry per channel. A threshold should stay unchanged when no control is marked complete. A label such as "TK_Ch" should not throw, and "TK_Channel3" should still store under key 3.